In MinMapLine's CreateLine, the count of spline points is held in a variable named `num`, which says nothing about what it counts. It should be given a descriptive name so the LineRenderer setup and its loop read clearly. Behaviour must stay exactly the same.

CreateLine reads the spline from the SpriteShapeController and stores `sp.GetPointCount()` in a local called `num`. That value is used in two places: it sets `lr.positionCount` and it bounds the loop `i < num` that copies each spline point into the LineRenderer. The loop comment explains the conversion from local to world space, but the bare `num` makes a reader look back to find out what is being counted. I'm renaming it to `pointCount` because that matches the `GetPointCount()` call it holds and ties the position count and the loop bound to the same idea.

This is a pure rename inside a single method. The loop still starts at 0 and runs while `i` is less than the point count. The width, material and `useWorldSpace` settings stay as they are. The local doesn't appear outside this method, so nothing else needs to change. No new test is needed. Any existing check that the LineRenderer's position count equals the spline's point count should still pass without edits.